A terminal whose ini file is missing cannot be managed properly. Editing it saves the change to the XML, but the terminal list never gets the update. Removing it leaves it in both the XML and the list. When adding a terminal fails because its ini file cannot be written, the terminal stays in the XML and still shows up in the list. The list and the XML should always agree. Terminals without an ini file should be editable and removable, and a failed add should leave nothing behind.

In AddNewTerminal, a failure inside the ini-writing try sets isAdded to false. UpdateConnectionList still runs after it, so the list shows a terminal that was only half added, and its XML entry stays. I'll remove it from the XML in that catch with XMLHandler.RemoveTerminalFromXml and call UpdateConnectionList only when isAdded holds. That keeps the ini file as a required part of adding a terminal.

In EditTerminal, XMLHandler.EditTerminal writes the XML first. UpdateConnectionList sits inside the block that handles the ini file, so without the file the XML changes but the list does not. I'll keep the result of EditTerminal and update the list from it, outside that block. The list then follows the XML whether or not an ini file exists. The empty catch around PutValuesInBaxiIniFile should at least log the path and message.

For removal, the backup routine returns false when the ini file does not exist, which probably stops RemoveTerminal before it touches the XML. A missing file has nothing to back up, so returning true is the honest answer. RemoveTerminal also returns a hard-coded true after dropping the terminal from TerminalsList and BaxiTable. It should return result so a failed XML removal is reported, though I still need to check what sets result there. The test should add a terminal, delete its ini file, edit it and see the new name in the list, then remove it. After that the id must be gone from both the list and the XML file. The old test that expected the XML to stay unchanged has to be rewritten.